The preset-mode check in the change-error handling still refers to PRESET_MODES.Preset5. The enum now calls the fifth preset CUSTOM2. The monitor should keep today's behaviour: at the fifth preset or below, show the generic change error, and above it, keep the model-specific picture-adjustment message.

Right now the GetFeature callback for "PRESET_MODES" turns c.Value.LowByte into a PRESET_MODES value with Enum.ToObject. It then compares the result against PRESET_MODES.Preset5. If the mode is less than or equal to that, msg becomes STR_M_CHANGE_ERROR. Otherwise the earlier message stays. The enum now names its fifth preset CUSTOM2, so I point the bound there and update the comment to match. This is probably part of moving off the FwUpdateSharedLib types, since that using is being dropped elsewhere.

I keep the numeric <= comparison rather than listing members one by one. That way the threshold stays a single ordered bound. It still needs a check that CUSTOM2 has the same underlying value Preset5 had. If it does not, the split moves.

Enum.ToObject accepts any byte, even one with no named member, and the comparison stays purely numeric. A test should pin down three cases:
- a LowByte equal to CUSTOM2 gets STR_M_CHANGE_ERROR;
- the next higher value keeps the model-specific message;
- a low value also gets the generic error.